The talent library has no way to show only the talents worth feeding into another talent's upgrade, or only those that shorten other talents' cooldowns. Players sorting fodder or building cooldown sets have to check each talent by hand. Each talent needs to carry both facts so the library can filter on them.

Today the Talent view-model in ViewModel.Entities exposes things like its soulbound hero, owning player and TalentsKit. Nothing on it says whether it is good upgrade fodder or whether it reduces cooldowns. The library filter I am adding has OnlyEfficientForUpgrade and OnlyEfficientForCooldownReduction toggles, and it needs a per-talent flag to test against. I will add two bool properties, IsEfficientForUpgrade and IsEfficientForCooldownReduction. Each gets a backing field and the usual Set(ref …) setter, so bound views get change notification like the neighbouring properties. I could compute them on the fly from the talent's data, but I am not sure the client holds enough to decide. It is simpler to store the values, presumably filled in when talents load from server data.

Both flags default to false, so a talent that has not been filled in is dropped whenever one of those toggles is on. The mapping code that builds Talent still needs a look so it sets both flags. A test should check that with OnlyEfficientForUpgrade set the filter keeps only flagged talents, that Reset clears the toggle, and that a setter change raises property-changed.